When a scan of a specific folder starts, the scan code appends a trailing directory separator to the folder text box from the scan thread, not the window thread. WinForms controls must only be touched from the thread that owns them. Appending the separator and reading the folder back should happen on the window thread.

In the specific-folder branch, the code checks the last character of txtSpecificFolder.Text and appends Path.DirectorySeparatorChar if it is missing. It then adds the text to searchFolders. The existing comment says the text is never empty because Scan stays disabled unless Directory.Exists accepts it. The comment also notes that the assignment raises TextChanged and refreshes the Scan button. This code apparently runs on the scan thread, so the handler that refreshes a control fires off the UI thread. That is a cross-thread control access.

I'll wrap the check, the append and the add in this.Invoke with a MethodInvoker. The read and the write then stay together on the UI thread. I'm choosing Invoke over BeginInvoke because searchFolders has to be filled before the scan goes on. The test should start the scan thread and pump messages until the thread ends. It should then check three things: no errors, the text ends in exactly one separator, and TextChanged fired once, on the test's own thread.